The XactContents tab control refers to tab-strip init modes (Immediate, Lazy) and a contents view value (InventoryGrid) by names that probably don't match what the shared TabStripInitType and ContentsItemView definitions now provide. The control needs to compile and behave as before against those definitions. The outer strip should still set up its data context when the control is built. Each sub-tab (Inventory, Pricing, Interview, Cat Sel Review) should still set up its data context lazily on first use. The inventory tab, and a missing or unknown current tab, should still map to the inventory view when deciding what to save.

The constructor gives the outer strip TabStripInitType.Immediate, and each of the four TabStripPageButtons gets TabStripInitType.Lazy with its own LazyInit and Refresh delegates. The save path switches on ToContentsItemView(_currentTab) and has a case for ContentsItemView.InventoryGrid that sets saveDataContext and picks InventoryGridView. ToContentsItemView returns InventoryGrid for an InventoryGridViewSubTab and also as the fallback for null or unknown wrappers. These member names probably no longer match the enums this file compiles against. The enum definitions still need a look before I commit to the new names.

If the enums name their members DataContext, LazyDataContext and Inventory, the simplest fix is to use those names here. The alternative is adding aliases or restoring the old names in the enums. That would spread the mismatch to every other user of those enums, so I'm renaming at the use sites. I'm assuming DataContext means the same eager setup that Immediate did, and LazyDataContext means the same deferred, LazyInit-driven setup that Lazy did. Whatever consumes TabStripInitType should be checked so the Inventory tab, which starts as Selected, still gets its LazyInit called on first display.

The fallback in ToContentsItemView matters. A first load with no current tab has to count as coming from inventory. That mapping and the switch case must use the same renamed member, or the save of the inventory data context is silently skipped. The comment above the fallback still says InventoryGrid. That is harmless, but it is now slightly stale wording. Other files that switch on ContentsItemView or construct TabStripInitType probably need the same rename and should be searched.

A test should build the control and check a few things. The Inventory button starts selected and its data context is set up lazily. Pricing, Interview and Cat Sel Review set theirs up only when first shown. A save with the inventory sub-tab current, or with no current tab at all, takes the saveDataContext path with InventoryGridView.